In the K-line chart, the volume bars drawn in line style get the wrong colour. A bar whose candle opened above its close, a falling candle, is drawn with the rising colour, and the rising one with the falling colour. So the volume panel disagrees with the candles above it. Also, when the chart has blank space on the right, the high and low price labels drift off their candles. Each volume bar should match its candle's colour, and the max and min marks should sit on their own candles whatever the blank.

In the line-style histogram branch, the pen is chosen by comparing open and close. When open > close the code picks hs.Up_Pen, and in the remaining case, where close is at least open, it picks hs.Down_Pen. That is backwards against how the candles themselves are coloured. The fix is to swap the two assignments so a falling bar takes Down_Pen and a rising one takes Up_Pen. I leave the earlier branch above it alone, along with the width assignment and the clamping of start.Y to panel.RectPanel.Y. A local swap is better than reworking the comparison, because the condition itself is right and only the pens are wrong.

The max and min labels work out their x position as leftPixSpace + (record + 2 - firstVisibleRecord) * axisSpace - axisSpace / 2. That leaves out this.Blank, which the candles probably do take into account when a blank offset is set, so the labels fall short of their candles by Blank slots. I add this.Blank to both xPixOfMax and xPixOfMin in the same place. That way the edge checks that follow, such as xPixOfMin < leftPixSpace + sizeMin.Width, still act on the corrected position. With a blank of zero nothing changes.

A test should build a chart with a candle panel and a volume histogram in line style, plus data that alternates falling and rising candles. It should then check that each volume bar's pixel colour matches its candle. With a nonzero blank, it should check that the high/low labels line up with the candles holding the max and min records.